The install-progress event on the license binder sink helper has a misspelled parameter, `ullTotalNumObBytes`, where "Of" is meant. It shows up in signatures, IntelliSense and named-argument calls. The parameter should read `ullTotalNumOfBytes`, matching its sibling `ullNumOfBytesInstalled`.

`Fire_InstallProgress` on `_IPsnLicenseBinderEvents_SinkHelper` takes the total byte count as `ullTotalNumObBytes`. If `m_Fire_InstallProgressDelegate` is set, the method passes that value straight to it. The typo has no effect on behaviour. It is still visible to anyone who reads the signature or calls it with named arguments. I am renaming the parameter and its one use in the delegate call, and leaving the type, position and the other arguments as they are. That keeps the change at the source level only. Positional callers and the ABI are unaffected, since COM sink dispatch goes by position, not by name.

The same misspelling probably also appears in the matching event interface and delegate type declarations elsewhere in the project. Those need checking and renaming together, so the naming stays consistent. I also need to search for any caller that passes `ullTotalNumObBytes:` as a named argument, because that call would stop compiling. A test only needs to confirm that the project builds and that the value still reaches the delegate unchanged.